The public counter `lastWheelCollision` on the motorcycle has a misleading name. It does not hold the time or frame of the last wheel contact. It counts the physics frames since any wheel last touched something. The neighbouring counters already follow a `framesSince…` convention, and this one reads as a timestamp, which invites misuse. Please rename it so it says what it holds. Do the same for a few unclear local names in related collision-wiring code. Behaviour must not change.

Right now `lastWheelCollision` is reset to 0 whenever the combined `wheelsObs` stream fires. It is incremented once per physics step alongside `framesSinceWheelLeftCollision`, `framesSinceWheelRightCollision` and `framesSinceHeadCollision`. So it is a frame counter. The flipped-over check turns it into seconds by multiplying by `Time.fixedDeltaTime`, and the `inAir` test compares it against 3. Both usages read awkwardly because the name suggests a moment rather than a count. I'm renaming it to `framesSinceWheelCollision` to match its siblings, and I'm not converting it to a stored timestamp. That would change semantics and touch the seconds arithmetic in the `lost` check, and this is meant to be a pure rename.

The field is public and `[NonSerialized]`, so there is no serialized Unity data to migrate. Other scripts could still reference it, though, and I need to search the project for any outside reads or writes and update them. Every in-file use has to move together: the declaration, the per-step increment, the `wheelsObs` subscription, the `lost` condition and `inAir`. While in this area I'll also give unclear locals clearer names in the collision-wiring code. The body's `colout` becomes `bodyCollisionObs`. The loop variable `_wheel` iterates over `rigids`, so it becomes `rigid`. There is no new behaviour to test. The existing behaviour around `inAir` and the flipped-over `lost` detection should come out identical, and a successful compile confirms nothing still refers to the old name.